Under Mono, pressing Clear or Esc in Dialog2 misbehaves. The dialog seems to close before the clear logic runs. The fields are not reset, and the close sends the wrong result. Clear and Esc should reset the label and inputs and keep the dialog open. A later title-bar close should still send "隠さん".

At present ClearButton doubles as the form's CancelButton and carries its own DialogResult. The Closing handler relies on the click having already set ResultJudge to "Clear", so that "Clear" falls to Case Else and the close is cancelled. On .NET the Click runs before the close. Mono closes as soon as the clicked button's DialogResult is applied, before ClearButton_Click runs. So Closing sees whatever ResultJudge was before, and the dialog may close without being reset. My fix is to set ClearButton.DialogResult to None in the setup, after the combo box is filled. ClearButton_Click then sets Me.DialogResult to Cancel itself, once ResultJudge is "Clear". That keeps the ordering the same on both runtimes. I'd rather not drop CancelButton, because Esc still has to route through this handler. I also need to update the doc comment on the Closing handler, because it describes the old ordering.

A test should choose values, then click Clear and check that the label reads "[]式" and both inputs are empty. It should do the same again via Escape. Finally it should confirm that the only output is "隠さん" from the eventual real close.